The score pop-up that splits a score into tens and hundreds digits does it in a roundabout way. It runs integer division through Mathf.Floor and then casts the float result back to int. The digit extraction should be plain integer arithmetic, easy to read and free of float conversions, and it must show the same digits as today.

In PopScore, `score` is an int, so `score / 10` and `score / 100` are already integer divisions that truncate. Wrapping them in `Mathf.Floor` converts them to float, floors a value that is already whole, takes `% 10` on a float, and then casts back with `(int)`. It adds nothing and makes a reader wonder whether fractional scores are possible. Writing `score / 10 % 10` and `score / 100 % 10` gives the same digit for the non-negative scores these branches handle. Operator precedence is fine, because `/` and `%` associate left to right. Negative scores would not differ either, since Floor only sees a value that integer division has already truncated. I don't believe scores go negative here, but the path leading into these branches probably deserves a check.

This is part of a wider cleanup of redundant casts, so I'm leaving the Instantiate and positioning logic alone. A test should feed representative values such as 7, 42, 100 and 999 and confirm that the Num prefabs chosen for the ones, tens and hundreds match what is chosen today.